Several test classes each build their own way of going to the home screen. Some let the first frame run and some do not, so tests can reach the home screen in slightly different states. Every test, including the activity and sign-in ones here, should open the home screen the same way the game returns to it.

In this activity test file, open_popup and the sign-in helper call Define.UI_Root_mngr.switch_to_submenu_and_get_menu_manager for Op_menu_manager with false, false. They then call switch_to_activity_menu or switch_to_qiandao_menu right away, without letting a frame run. StartTests and Area5_HomeTests have private home() helpers that call EngineLoop.Run(1) after the switch. Area4_ShopTests' helper does not, and the mail tests inline the call. These copies have drifted apart. So the activity and sign-in tests press buttons on a home screen whose first frame has not run. That is probably harmless today, but it is not how the game behaves.

I'm putting one public home() on the shared Boot class. It switches to Op_Menu, runs one frame, and returns the manager. I'm deleting the private copies and replacing the inline calls. I'm putting it on Boot rather than keeping a helper in each class, because Boot already holds shared UI-root helpers like panel<T>. The extra frame here adds a step before the activity and sign-in requests, so those tests still need to pass. That means 1120 is answered, has_call_back becomes true, and the sign-in screen appears.